The tax ID verification states "name mismatch" and "partial address" share one numeric value. So a name mismatch cannot be told apart from a partial address: it compares equal to it and may print under the wrong name. The two must be distinct states. Separately, a product's first end price, set in its own end price list, should save and read back reliably.

In EnumTaxIDVerificationState, both ADDRESS_PARTIAL and NAME_MISMATCH are -3. In .NET, two enum members with the same value are the same value. Parsing "NAME_MISMATCH" gives something equal to ADDRESS_PARTIAL, and ToString can return either name. Any switch or comparison on these states mixes them up. I keep NAME_MISMATCH at -3 and give ADDRESS_PARTIAL its own value, -5, which no member listed uses. I don't renumber the other negative states in order, because that would change more values than needed. Since the type is an int enum, these values are probably persisted somewhere. Any record already stored as -3 that meant a partial address would now read as a name mismatch, so stored data and mappings still need a look.

The test pins down three things. Enum.TryParse on "NAME_MISMATCH" succeeds. The result differs from ADDRESS_PARTIAL. Its ToString is "NAME_MISMATCH". I also add a test for the end price. It creates a product "CENA-1", sets EndPriceList to the price list found by GetPriceListByExternalID("PRICELIST_DEFAULTACTION") and EndPriceValue to 100, then saves. It clears core.Cache so the value is read back fresh, and expects 100 from GetProduct.